In TexAdaptiveScreen, the dictionary that holds each adapted object's stored screen point is called just `dic`. That name says nothing about what it maps, so anyone reading the frame-by-frame re-projection code has to trace it back to find out. Give it a name that describes its contents, with no change in behaviour. This is part of a wider cleanup of unclear field names.

Right now the field `dic` is a Dictionary<string, Vector2>. During setup it gets one entry per element of `adapObj`, keyed by the object's name, with the computed screen point as the value. While the camera is moving, each frame looks up that point with TryGetValue, converts it back through Camera.main.ScreenToWorldPoint, and moves the object so it stays put on screen. The generic name hides all of this. I'll call it `screenPointByName`, which states both the key and the value. A name like `screenPoints` is shorter but drops the detail that lookups go by name, and that detail is exactly why names must be unique.

This is a pure rename. The Add and TryGetValue calls keep the same semantics. Duplicate names still make Add throw, and a missing key still returns a zero Vector2. The field is private, so only its uses inside this class need to change. There is no real behaviour to test. Compiling, plus a quick check that the adapted objects still hold their screen positions while the camera moves, is enough.